The test asserting that shipped menu entry 21 is named "Spreading" in the menu strings first saves a group permission granting that entry to the managers. That setup is unrelated to the claim and couples a naming check to permission saving. The test should check only the name.

Today the test calls Save_UserGroupPermission for user group 5a7e0000-…-b1 in object group 0, granting Transaction_View on ObjectID 21. It asserts a NoError return code, and only then calls GetMenuString and checks that the row with ID 21 has the Description "Spreading". The test's name says the entry is granted to a group, but the assertion is about the shipped menu string. So if permission saving breaks, or its rules change, this test fails for a reason that has nothing to do with menu naming. GetMenuString probably returns shipped entries whether or not anyone holds a right to them, though I should confirm that the lookup still finds ID 21 once no grant exists.

I'll drop the permission setup and its assertion, and rename the test to A_shipped_menu_entry_is_named_in_the_menu_strings. A short comment will record that 21 is the shipped Spreading entry. The case-insensitive ID lookup and the Description check stay the same. Any coverage of granting menu rights belongs in the permission tests.